Stage rewards worth fewer than 10 experience points never count up on the result screen. The experience animation stalls, so the stage-clear flow never completes and the exp is not saved. Small rewards should count up, level the player up when they cross the threshold, and be saved like any other reward.

In InGameManager's reward coroutine, the per-frame speed is `20 * ((int)Common.nowStageData.rewardExp / 10)`. That is integer division. For any rewardExp below 10 the timer comes out as 0, so beforeExp and currentRewardEXP never advance and the `while (isGetRewradEXP)` loop probably never finishes. Larger rewards are also truncated, so 15 runs at the speed of 10. The code invites a clamp such as a minimum of 1, but that still truncates. Dividing by 10f keeps the speed proportional to the reward and is never zero for a positive reward.

The existing stage test in StageTests should pin this down. It forces stageDatase[0].rewardExp to 8 and starts the user at level 2 with expValue 245, so the small reward still has to carry the player into level 3. It then checks that the saved expValue is exactly 253, which shows the full 8 points were counted and nothing more or less.